On the Manage Buildings screen, the building tabs misbehave. The tab titles are meant to follow a building when it is renamed, but the rename does not reliably reach the tab, and nothing cleans that link up when the screen goes away. The pager can also report a different page count from the list it was built for if the view model's Buildings list is replaced before a new adapter is set. I want the tab count to match the tabs being shown, and renames to keep updating titles for as long as the screen exists.

Today ManageBuildingsPagerAdapter keeps only the view model and reads viewModel.Buildings each time ItemCount is asked. The adapter is rebuilt whenever that list changes, but between the view model swapping in a new list and the new adapter being set, the old adapter already reports the new count while its tabs and fragments belong to the old list. ViewPager2 and TabLayoutMediator do not expect that. My fix is to take a reference to the Buildings list in the constructor and count from that. The adapter then describes the list it was made for until it is replaced, which is not what the class summary currently promises. CreateFragment probably reads viewModel.Buildings by position too, so I still need to check whether it should use the same captured list.

In OnConfigureTab, the Name binding goes into a local that nothing ever reads. Nothing holds the binding, so it can probably be collected, after which renames stop updating the tab. Nothing releases it when the view is destroyed either. The base fragment already has SaveBinding, which keeps a binding until the view is destroyed, so I use that here rather than adding a field or list of my own. I apply the same change to the rooms tab fragment and BaseTabFragment, which use the same pattern, and I update their summaries to match.

Tests should check three things. After the view model's Buildings list is replaced, an existing adapter's ItemCount still equals the old list's count. Renaming a building after a forced collection still updates its tab title. Once the view is destroyed, later renames no longer touch the title view.